Several readers of stored documents each keep their own private copy of the same "parse a stored size, invariant culture first, then current culture" logic. They should share one implementation so that stored sizes are read the same way everywhere and any fix is made once.

Right now the same fallback parse is duplicated. One place has a private ParseStoredDouble in the BelraBex persistence-XML parser. Another is in the Excel display reader, for the ect/ecl/ech/ecw chart attributes. A third is a private ParseStoredFloat in a reader under OfficeAdapters.AdapterDisplay, for wtop/wleft/wph/wpw. Each tries float/double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, each falls back to the culture-sensitive Parse that older documents were written under. The copies can drift apart, so I'll move one float and one double version into the shared Utils class as internal statics next to GetObjectLocation. Then I'll point every caller at them.

Behaviour has to stay identical. Invariant wins when the text parses both ways, and the fallback still throws on text neither culture accepts. The parser that casts doubles to float keeps doing so. Other duplicates may remain elsewhere and still need a look. A test should cover "1.5" and, under a comma-decimal current culture, a legacy "1,5" value.